This falling-weight and wheel experiment no longer builds against the current shared framework. The instrument, SVG document, chart, variable and experiment-base APIs it uses have been reworked. Several getters and setters are now properties, some methods have new names, and the base class's overridable hooks have been renamed. The experiment should compile again and keep its behaviour: the same layout, the same weight, rope and wheel animation, the same timer reading, the same chart settings and the same fitted result. It should also follow the conventions the sibling experiments are moving to.

The class places a timer instrument in the holder slot, hides the holder, and animates the weight, rope and wheel from a height variable and an acceleration. The acceleration comes from the wheel mass, the hanging mass and gravity. The class also builds a linear chart and sweep table, and derives one extra result, radius divided by the slope of a fitted line. Every one of these steps goes through framework calls that have changed shape. The sibling experiments are being moved over the same way: GetElement becomes GetElementById, GetRoot becomes GetRootElement, and instruments expose a Canvas property instead of GetDocument(). So this file stops compiling, and I need to carry it over with them rather than invent anything new.

The instrument field is typed ApparatusDefinition. The other experiments now hold a ScaleBase, and I'll do the same. That type offers RenderInBounds in place of PlaceIn and RefreshDefault in place of Refresh, and it exposes the reading as a CurrentValue property instead of SetReading. I'm assuming ApparatusDefinition.CreateInstrument hands back something assignable to ScaleBase without a cast, because two of the siblings assign it directly. I still need to confirm that for the timer kind.

Most of the rest is getter-to-property conversion. Value() on variables becomes Value, and Max, Min and Step on ReadingItem become assignments. VariableNames() and Key() on the session and item become properties, and chart Items() becomes an indexer on Items. I'll convert every occurrence in the file, including those in ResetMotion, ToPixelOffset, Acceleration, ComputeDecayRatio and UpdateMotion. A single missed Value() would be a compile error rather than a silent bug, so the compiler will catch omissions. The chart line settings are less mechanical. The old SetShowGrid(false) and SetShowOrigin(false) calls have no direct equivalents. The other experiments converge on setting DrawLine and ShowIntercepts to false on the first item, so I'll follow that. I should still check visually that the plot looks as intended, since the mapping is not obviously one-to-one.

The overridable hooks on the experiment base are renamed. CreateDataColumns becomes CreateTable, CreateParameters becomes CreateGraph, and ComputeResults becomes GetExtraValues. Because the methods carry the override modifier, a stale name fails to compile instead of quietly falling back to the base implementation. That is reassuring, and I'll rename all three. Inside GetExtraValues, the line fit is now produced by BuildLinearFunction on the first series item instead of FitLine. Slope() is still read the same way, and the rounding through AcousticMath.RoundSignificant stays unchanged.

Nothing here changes the physics. The acceleration formula, the ×100 conversion of fallen distance, the clamp of the wheel angle to the angle implied by the height and radius, and the time in seconds fed to the instrument all keep their current form. The one thing that could move is the timer's visual placement, if RenderInBounds aligns differently from PlaceIn with MiddleCenter.

To verify, I'd want a build of the whole project, since other experiments change alongside this one. I'd also want a check that the three renamed hooks are actually invoked, for example that the table carries a step value of 50 and the session's mass bounds are 50 to 500 with step 1. Running the motion to completion should give a wheel angle capped at the height-derived maximum and an instrument CurrentValue equal to Count/1000. GetExtraValues should return key 0 holding radius over the fitted slope, rounded.